Copying an empty optional wrapper, such as OptionalStatusType, OptionalAccountType, OptionalTokenType or OptionalCardAcquisitionReference, throws today instead of giving another empty optional. That makes it unsafe to pass copies of optional fields around. Copying should always work and should keep both the "has value" state and the value.

A second problem is in the two disposable wrappers that free a native record. Calling Dispose more than once frees the same native memory again. Repeated disposal is a normal pattern in callers, so it should do nothing the second time.

Every optional wrapper copy constructor builds the copy by calling orig.get_value() and then orig.has_value(). The doc comments describe get_value() as unboxing the stored value. For an empty instance value_ is null, so the unbox throws before the flag is read. The wrappers look alike: OptionalStatusType, OptionalAccountType, OptionalAuthorizationMethod, OptionalAuthorizationResult, OptionalCvv2Result, OptionalPresentationMethod and OptionalTokenType use a one-line form. OptionalStatusInformation and OptionalCardAcquisitionReference use a longer form that first stores the result in a local typed as the underlying value type. Both forms fail the same way, so I fix all nine.

The obvious fix would be to branch on orig.has_value() and call get_value() only when it is true. I would rather copy orig.value_ directly. Each class is copying its own private field. The copy then mirrors the source exactly: null stays null, and a boxed value stays the same box. This also avoids a round trip through a conversion whose behaviour on null is the bug itself. The two longer constructors lose their typed local and become the same field copy. has_value_ is still taken from orig.has_value(), which does not touch the value. The default constructors already set value_ to null and has_value_ to false, so an empty copy matches a freshly built empty instance.

One thing to check is whether these value types are reference or value types. Copying the box shares it between the two instances. If the underlying types are value types or enums, sharing an immutable box is harmless. If any of them is a mutable reference type, the old code also just assigned it, so aliasing does not change. I leave get_value() alone. Calling it on an empty optional still behaves as it does now, and callers are expected to check has_value() first.

In the two disposable wrappers, the cleanup method frees the handle through Module1.FreeHandle when it is non-zero. It then releases the record with Module1.delete(t, 8u), but target_ keeps pointing at the freed record. The Dispose(bool) doc comments admit this: a second Dispose frees the same memory again. Setting target_ to null right after the delete, inside the same block, fixes it. Cleanup that runs again then probably finds nothing to free, through the null check that guards that block. I still need to confirm that guard really tests target_. A separate disposed flag would also work, but it adds state that could drift from target_, and a null pointer already says "nothing owned". I should also check that no other member reads target_ after disposal expecting it to be non-null, and that the finalizer path goes through the same cleanup.

The doc comments on the copy constructors and on Dispose(bool) describe the current faulty behaviour. They need rewriting to match the new behaviour: an empty copy yields an empty optional, and a repeated Dispose frees nothing. The OptionalStatusType comment also needs to say that the constructor copies the stored value and the flag directly. The other one-line constructors carry no comment, so nothing changes there.

Tests should copy an empty instance of each optional type and assert three things: no exception, has_value() is false on the copy, and the source is unaffected. Copying a populated instance should keep both the value and the flag. For the disposable wrappers, a test should call Dispose twice, and also Dispose followed by finalization. It should assert no crash or double release, ideally by counting calls to FreeHandle and delete if those can be observed.